The pet option page's train page cannot be exercised today. The scene setup makes the info and star-up pages their own kinds of page, but not the train page, so its button does not open the training panel. Training a pet should work end to end: choose attack, pay 1000 coins, watch the training result, and see the gain on the info page. The jobs test should cover that flow.

The jobs test currently goes from the info page's fight request straight to the star-up page. The train page (petPages__1) is left as a plain page because the PetOptionPanel registration swaps in concrete kinds only for Info and StarUp. The training panel's stat buttons also need wiring so that a click passes the button itself. The result rows need their gain and loss colours. I could have put the train logic straight into the option controller, but the panel already follows the PetOptionPage order of page kinds. Giving the train page its own page controller, which hides the pet model and creates the training panel, follows that pattern. The JSON ToString change matters because a config value holding JSON text has to read back as its raw text.

The test should click OnTrain and then OnGoTrainPage, and record the coins. Then it picks propSelectBtnObjs_0 (attack), clicks OnTrain on the panel, and waits until the special result row's propAddNum_0 reads "(12)". It should assert that the coins dropped by exactly 1000 (general training 23402). After closing the panel and going back to info, trainLabels_0 should read "+ 12". That checks both the cost and the stored gain.